The admin page that regenerates a channel's static pages skips single pages and builds each file through the old page-helper and templet-type enum. Since page generation now lives in a new builder with its own page types, this page should move to that API, so its skipping and file output keep working.

Right now the loop over the channel's templet rows skips any row whose "type" equals the integer value of BLL.ENUM.E_TempletType.单页. For every other row it fills fb (FileName, FileExtName, IsZipFile from channelInfo.is_ziphtml) and calls PageHelper.CreateFile with the parsed type, collecting any non-empty result into sbMessage. Generation is moving to PageBuilder.CreateStatic with a PageType enum, so this page has to follow. I'll compare against PageType.Show and call CreateStatic with the same arguments.

One thing needs a check. dr["type"] holds a number, but PageType.Show.ToString() gives the enum member's name, not its integer. The old code cast to int before ToString. Unless the stored type is text, the skip would never match, so I probably need the int cast here too, or a test that proves the comparison holds. A test should confirm single-page rows are still skipped and that failures still reach sbMessage.